The player class can't point at a specific target. A looping spawner's first live pawn needs to be highlighted for the player, and the highlight has to be dropped when that target dies. Without this, the spawner flow has nowhere to record or clear the player's current target.

Right now this class exposes CharacterFollowed and the slave pieces but holds no notion of a target the player is pointed at. The spawner work elsewhere gives pawns back to the game after their spawn animation, through ResetPreSpawn and the reset task. Once that happens, something has to be able to mark the first live pawn of a looping spawner as the player's target. I'm adding a read-only HealthComponent property with a private setter, a setter method, and a reset method. I use HealthComponent rather than CharacterComponent because the target matters for its life and death, not for following.

ResetInteraction takes a clearHighlight flag. The caller can end the interaction without always dropping the highlight, although for now the flag only controls clearing. Null is the "no target" state. A test should check that highlighting stores the given component, that reset with true clears it to null, and that reset with false leaves it set. Callers still need a look to confirm they reset when the highlighted pawn dies.